Battle abilities that cost MP have no test coverage for their cost. We need tests that pin down two things. First, a spell's button is shown as off while its caster has less MP than the spell needs. Second, casting a spell takes its cost out of the caster's MP. Without such tests, a change to MP regeneration, the ability-button state or spell resolution could let a unit cast a spell it cannot afford, or cast for free, and nothing would flag it.

The test fixture builds a save with a summoner and two slaves, a warrior and an archer. The summoner knows ファイア, 召喚 and ヒール. The archer knows only 狙撃. No existing test in this file checks that an MP-costing ability is disabled when the caster cannot pay, or that casting reduces MP. To exercise the "short of cost" case on a unit other than the summoner, I give the archer ヒール in the fixture as well. The other tests that use this fixture need a quick look to make sure an extra ability on the archer does not change their expectations, for example a count or a button layout.

The new test starts a battle and checks the first unit's state on the screen dump. With MP "1 / 3 (+1)", the ヒール button must be marked off, and its Count text reads "2". I match on the button line followed by the Text and Count lines, because the dump is indentation-based, and I strip "\r" first.

Then I wait so the turn moves on to a unit whose MP reads "2 / 11 (+2)". For that unit ファイア, with Count "2", must show as an enabled button. Casting it at cell (9,1) must leave MP at "0 / 11 (+2)", which shows the cost was taken. These exact strings depend on the regeneration and cost values, and the test intentionally pins them.